The layout structs in the `std` class have two-letter names like `af`, `ak`, `bp` and `ca`. Signatures across Module1 say nothing about what they take, so a reader has to open the struct or its doc comment to learn that `std.af*` is a vector of PointD. I want these types to have readable names that say what each represents: vectors, allocators, string pieces and the random engine adapter. Helpers such as PointVectorClear or InitRandomEngine should then read plainly at a glance.

Each of these structs in `std` is an empty, sized placeholder. `af`, `bp` and `ca` are 12-byte blocks. Their doc comments call them vectors of PointD, uint and short, each holding first, last and end-of-storage pointers. `ag`, `ah`, `bq` and `cb` are 1-byte structs that act as allocators. They are passed as `_Al` to PointUninitializedMove and ku, or to StringMaxSize. `ai` is a 24-byte string value with a nested 16-byte `_Bxty` buffer. `aj` is the 24-byte string that StringDestroy takes. `ak` is the 12-byte random engine adapter that InitRandomEngine fills and RandomBelow reads. The names give none of this away, so every caller has to look up the struct to understand it.

I rename each struct in place, keeping its StructLayout size and its members unchanged. The vectors become `vector_PointD`, `vector_uint` and `vector_short`. The allocators become `allocator_wchar_t`, `allocator_PointD`, `allocator_uint` and `allocator_short`. The string types become `_String_val`, which keeps `_Bxty`, and `wstring`. The adapter becomes `_Rng_from_urng`, which sits in the same `std` class as the existing `_Rand_urng_from_func`. I rename only the types, not the functions: the helpers `ki`, `od`, `rx` and `ku` keep their names and only their parameter types change. I leave `al` alone, because its purpose is unclear from what I know.

Every reference has to move with the rename. That covers the PointVector helpers, InitRandomEngine, RandomBelow, the string helpers, UIntVectorTidy and the tidy wrappers. Pointer-offset code depends only on size and layout, so behavior should not change. A successful build is the main check. A test could also confirm that the sizes stay at 12, 24 and 1, and that InitRandomEngine and PointVectorGrowth behave as before.